The connection screens check for an expired or missing login by comparing the API response's error code against a bare 401 in several places. That hard-coded number is easy to mistype and hard to search for, and it is out of step with the named error codes the API core already defines. The checks should use the shared, named value instead, with behaviour unchanged.

In ConnectionDetail, both the load path and the store path test `jsonResponse?.ErrorCode == 401`. When it matches, they remove "accessToken" from localStorage and force a reload to "/redirectToLogin". ConnectionList repeats the same pattern twice against `result?.ErrorCode`. The literal hides what it means, and it means the four checks have to be kept in sync by hand. The API core already has an enums namespace with an `ErrorCodes.Unauthorized` member, so I'll compare against that and add the using directive for `DRARIRA.AssetDesk.API.Core.Enums` in both files. I'm not writing a new local constant or a helper, because that would only duplicate what the core already owns.

The main thing to check before swapping is that `ErrorCodes.Unauthorized` really has the value 401. I also need to confirm the comparison still compiles against whatever type `ErrorCode` has on the response. If it's an int and `ErrorCodes` is an enum, the compiler needs a cast. The null-conditional stays as it is, so a null response still skips the branch. A test should feed a response whose error code is 401 and assert that the token is cleared and the forced navigation happens. It should also check that other codes still fall through.